The scope-zoom, checkpoint-notice fade and camera-rotation code in SafariMainLoop is harder to read than it needs to be. Each time it changes one component of a struct property, such as the y of a pixelInset or the alpha of a colour, it first computes the new value into a throwaway local. It then copies the struct, assigns the local into it and writes the struct back. The camera rotation also goes through an extra local. I'd like these spots tidied into the shortest clear form, with exactly the same behaviour: the same one-pixel easing, clamping, fade rate, alpha reset and rotation.

In the scope-zoom block, ScopeButtonImage.pixelInset is nudged up or down by one pixel toward 32*TScreenY below ZoomTouchPo, then clamped between 50*TScreenY and 188*TScreenY. Each of those three steps reads pixelInset.y into a float such as raisedY, loweredY or clampedY. It then copies pixelInset into a Rect, sets y from the float and assigns the Rect back. The checkpoint notice follows the same pattern on CheckpointSaveImage.color: fadedAlpha is the alpha minus 0.005, and resetAlpha is 0.5. The camera code builds cameraRotation from Quaternion.Euler(pitch, yaw, 0) and only then assigns it to CameraTransform.rotation. None of this is wrong. It is just noise.

The pattern of copy, modify and write back is required. Rect and Color are value types returned by properties, so writing to pixelInset.y or color.a directly would only change a temporary copy, and C# rejects it. I therefore keep the copy into a local struct and the final assignment. I drop the separate float and do the arithmetic on the copy's field instead: y += 1, y -= 1, a -= 0.005f. The clamp reads clampedInset.y, which holds the same value as pixelInset.y at that moment, so the result is identical. The reset assigns the literal 0.5f to the alpha. For the rotation, the quaternion local is used only once, so I assign the Euler result to CameraTransform.rotation directly.

Ordering is what needs care. The two nudge checks run one after the other, and the second re-reads pixelInset after the first has been written back. That stays the same, because each block still writes its own copy back before the next condition is evaluated. The same holds for the fade: the `> 0` check still reads the written-back colour. The comparisons themselves stay exactly as they are. That includes the negated forms and the odd pitch condition, where pitch is set to 28 only if it is above 28 and below 150. Nothing outside these blocks depends on the removed locals, because they are scoped inside the blocks.

A test should pin the observable values. From a given inset and ZoomTouchPo, the button should move by exactly one pixel per call and end up clamped to the bounds. The alpha should drop by 0.005 per call and reset to 0.5 with the image disabled once it is no longer positive. The camera rotation should equal Quaternion.Euler(pitch, yaw, 0).